The upload adapter takes a draft flag on both UploadFile and UploadFileContent, but it never passes it on. The client always receives false, so callers who ask for a draft upload silently get a normal one. Uploads should honor the draft value the caller supplies, so draft files end up marked as drafts.

Right now both adapter methods take credentials and a bool draft. Each one wraps the client call in a try/catch, then calls client.UploadFile(localFile, rewrite, zip, false) or client.UploadFileContent(transferInfo, filePart, rewrite, false). The XML doc comments and an inline comment even say this on purpose: the draft argument is accepted and then dropped. That is the whole bug. The parameter is already in the signature and the client methods already take a fourth bool, so the fix is to forward draft in both places. Changing the signature or adding an overload would force callers to change for no reason.

The comments that describe the literal false have to be reworded so they don't keep documenting the old behavior. The exception handling stays as it is. Callers that pass true will now behave differently, and callers that pass false will not, so I should probably check the call sites to make sure nobody passes true expecting it to be ignored. A test should use a fake client and assert that draft reaches it unchanged, true and false alike, for both methods.